The new entity and NPC code needs to name some key, entity-kind and NPC-kind values by names our shared enums don't have. It also needs to tell a few more NPC kinds apart. This has to work without changing any number that existing values carry in data or over the wire.

The key enum only has UniqueZero through UniqueThree where callers want to count on past Nine. The entity kind enum has Player and NPC, but some code speaks of players and monsters under other names. The NPC kind enum ends at Unkown and has no way to mark a box, gate or widget. I'm adding aliases that share the existing value (Ten = UniqueZero, Thirteen = UniqueThree, PLAYER = Player, Monster = NPC) rather than renaming members. That way old callers keep compiling and every ordinal stays put. The three new NPC kinds go after Unkown for the same reason, so the values before them don't move.

Aliasing has two catches. A switch can't carry case labels for both names of one value, since that is a duplicate case. And ToString or Enum.GetName on a shared value may return either name, so anything that stores or compares names still needs a look. A test should check that each alias equals its original and that Unkown and everything before it keep their values.